Two player-facing problems need fixing. Closing the name panel overwrites the name the player just accepted with "God Of Taps". Holding the buy button on an artifact already at MAX still spends antimatter and keeps levelling it. The tests should also confirm that a fresh game starts with zero dark matter.

In NamePanel.Close the code unconditionally sets Player.name to "God Of Taps". Accepting "Zed" therefore updates the tap building text, but the moment the panel closes the stored name is lost. The existing test even asserts "God Of Taps" after Close, so it locks the bug in. Dropping that assignment and changing the expectation to "Zed" fixes it. For artifacts, upgradeBt checks only whether antimatter covers the price. The hold trigger on buyBt fires regardless of the MAX display, so a maxed artifact keeps buying. I'll guard on the cost text being "MAX", because updateArtifactMaxed is what marks that state, rather than adding a separate level cap. I'll also move the costTxt assignment in the unlock path after updateCost, so the text reflects the current price.

The test should take an artifact such as artifacts[15], set its level to 100 and call updateArtifactMaxed. It then holds buyBt for a short time and asserts that the level stays at 100 and antimatter is unchanged. At startup I'll also assert that Player.darkmatter is 0, as a baseline check.